Local variables across several scripts are named like private fields. In WindowController the UIButton locals are called `_button`, and other scripts have `_async` and a local named after a type. This makes locals hard to tell apart from fields such as `_eventDelegate`. Locals should follow plain camelCase, with no behaviour change.

In WindowController, three methods fetch the UIButton from showAdBtn into a local called `_button`. Two of them add `_eventDelegate` to its onClick, and ShowAd removes it after calling ShowInterstitial. The underscore prefix is the convention this class uses for fields (`_windowModel`, `_eventDelegate`). As a result, `_button` reads as though it were shared state, when it is really re-fetched each time. The fix is a pure rename to `button`. I'm not caching the button in a field, even though the repeated GetComponent calls suggest it, because that would change behaviour and lifetime and this task is only about naming.

The same convention gets applied where it also breaks. In WindowModel the `_button` locals become `button`. In LoadController, `_async` becomes `asyncOperation`. In UIRadar, a local that shadows the LevelDataLoader type name becomes `dataLoaderObj`. Nothing observable should change, so there is nothing new to test. The check is that the project compiles and that the ad button's delegate is still added and later removed as before.